The result screen's daily mission counting does not match how the other daily mission callers name mission types. The mission type names it uses probably do not even build. Normal rank games and rank game wins must still advance the right daily missions, so players can finish and claim them.

After a normal rank game (SRankType == None), the result screen bumps the rank game counter. It also calls CountDailyMission for the "play a rank game" mission and, on a win, for the "win a rank game" mission. It names these through DailyMission.RankGame and DailyMission.RankGameWin, cast to int. DailyMission, though, is probably the class that carries Mission_Type and Mission_Value, not an enum. Popup_Weapons and PreviewCharacter each use a different naming as well. So I am giving the named mission types one home: an enum whose values equal Mission_Type codes, 4 and 5 here, matching the type list in Mng_DailyMission. Every caller then casts that enum to int, since CountDailyMission takes an int.

Passing bare 4 and 5 would work, but it loses the meaning at the call site.

Behaviour should not change. Special rank games still count nothing. A mission whose Mission_Value is negative, meaning its reward is already taken, stays as it is. The remaining callers need the same cast, and any leftover uses of the old names still need a look.

A test should play a normal rank game and check that the type 4 mission goes up by one. On a win, type 5 should go up too. A special rank game should leave both unchanged.